The OTP credential page has no place to show a status or error message to the user. Text like a failed verification or a session notice has nowhere to appear. The page needs an initially empty message area that the code can fill in later, so users can see what happened.

Right now the control list holds the icon, the OTP input, the submit button, a fixed small text giving TimeoutSeconds, HomeControl and lockoutTextControl. lockoutTextControl is created alongside the list and refreshed in OnAdvise so it follows LockoutText. Every other text on the page is either fixed or tied to lockout state, so a general message has nowhere to go. I could reuse lockoutTextControl, but that mixes two meanings, and OnAdvise would overwrite any message with LockoutText.

So I'll follow the same pattern. I create a separate SmallTextControl with empty text, keep it in a messageControl field so other code can change its text later, and add it as the last entry in the list. The field declaration needs to exist alongside lockoutTextControl's. Whether an empty SmallTextControl lays out cleanly still needs a check. A test should confirm the list now has the message control last, after lockoutTextControl, and that it starts empty.